In the cabinet picker cell editor, the dropdown button is hidden every time a value is assigned, even when that value is a cabinet. Users then have no button to open the picker for a cabinet entry. The button should appear whenever the edited value carries a cabinet and stay hidden otherwise. Separately, painting the "00" marker leaks a font object on every paint and should stop doing so.

Right now the EditedValue setter unhooks PropertyChanged from the old CabinetValue, stores the new value, and then sets _CheckBox.Visible to false no matter what the value is. After that it fires ValueModified and, if the new value has a CabinetValue, subscribes myCabinet_PropertyChanged. The button is hidden even in the one case where it matters. The fix is to base visibility on the same condition the setter already uses for subscribing: m_editedvalue is not null and its CabinetValue is not null. A null value and a value without a cabinet keep the button hidden. The constructor assigns EditedValue = c before _CheckBox is added to Controls, and its comment says the button always starts hidden. That comment needs to change to say the button starts hidden unless a cabinet is given. ValueModified still fires on every assignment, and that stays as it is.

In the paint handler, the DrawString call creates a new Arial 8.25 Font inline and never disposes it, so every repaint leaks a GDI handle. I'll wrap the font in a using block around the draw. Caching a static font would also work, but the using block is the smaller change and stays inside the existing try/catch. Tests should cover visibility for a null value, for a value without a cabinet, and for a value with a cabinet, including switching from one to another, and check that the PropertyChanged subscription still follows the assigned value.